Importing an ESI file that points to external bitmap images fails when a target image already exists in the catalog directory. This happens on a second import of the same ESI. It also happens within one import when several devices share the same vendor image. The copy throws, and the devices from that ESI are not imported. Importing, or re-importing, an ESI should always succeed. Any existing icon files for devices, vendor groups, groups, slots and modules should simply be replaced. Users can then refresh a catalog by importing the same file again.

Each place that turns an ESI image reference into a catalog icon follows the same steps. It resolves the path with GetESIReferencedFilePath and checks File.Exists on the source. It then calls File.Copy(source, destPath + name) without the overwrite argument. There are seven such places: the device icon, the vendor group icon, the group icon, the slot and slot-group images, the class image under clsFileName, and the module image. Without overwrite, File.Copy throws as soon as the destination exists. A comment at the device site already notes this for an earlier import into the same directory. The vendor case is worse. Every device under one vendor probably gets the same dstGroup.icon. So an ESI with two devices and a vendor ImageFile16x14 can break on a single pass, and a second pass breaks for certain.

I could check File.Exists on the destination and skip the copy. I prefer overwrite. A re-import should pick up an image that changed in the vendor's ESI, and skipping would leave stale icons behind. Passing true to File.Copy is the smallest fix. It is the same at all seven sites, and it keeps the rest of each block as it is: ResizeBitmap, done = true, and sourceFiles.Add. The explanatory comment no longer applies, so it goes.

There is one edge case to think through. ResizeBitmap runs on the copied file at the device and group sites, and after an overwrite it works on a fresh copy of the source, not an already-resized file. That is what we want. I should also take a quick look at whether an image could still be open in the process when it is overwritten, for example through a Bitmap that was never disposed. That would cause an IOException of a different kind. I see no sign of it here, but it is worth checking. All the icon writes in this file would then share the same overwrite behaviour. Any other File.Copy calls elsewhere in the project still need a look.

The test should build a temporary ESI with an external vendor.bmp and a second device, Junction2, under the same vendor. It should import it twice into a fresh catalog path and assert that both imports report 2 devices. It should also confirm that both PCT files exist under EtherCATcustom. Together this covers the shared-vendor-image collision within one import and the re-import case.